When staff mark a child's early exit from the play grounds screen, the row disappears but the operator gets no confirmation of whether the exit was recorded or failed. The result should be shown to the operator, and the test should check it.

In frmPlayGrounds, the early-exit handler reads the focused row's Id and calls Functions.UpdatePlaygroundsEarlyExit. It builds a message string, "İşlem Başarılı" on success and "Çıkış Sırasında Hata Oluştu" on failure, but never displays it. It then calls Islemler, which reloads the grid so the exited row drops out under the EarlyExit = 0 filter. The operator has no way to tell a failed update from a slow reload. The fix is to show that message with MessageBox.Show before the reload, reusing the string that is already built rather than adding new text.

The existing test clicks the "Çıkış" button through Ui.Click and checks the database flag and the remaining rows. Once a dialog appears, the test should capture it with Ui.Dialogs and assert that exactly "İşlem Başarılı" is shown. The EarlyExit and grid assertions stay as they are. That pins the success path end to end.